The test for importing ASN detail rows by data ignores whatever AsnDetailImportByData returns. The import's result string, which appears to list the SKUs it processed, is never checked, so a regression there would pass silently. The test should assert on that return value.

Right now the test builds a receipt with one existing detail line of quantity 2. It then calls AsnDetailImportByData with a header row and two data rows for the same SKU, md[4], with quantities 3 and 4, and throws the return value away. Afterwards it checks that the expected quantities come back as 2, 3 and 4, and it checks CheckSkuIDExist. So the test covers the inserted rows but says nothing about what the method reports back to its caller.

I plan to wrap the call in Assert.Equal and expect md[4] + ";" + md[4] + ";". That is one SKU per imported data row, each followed by a semicolon, with a trailing separator and nothing for the header row. This fixes the format, though not the order, since both entries are the same SKU. Using the same SKU twice also pins that the result does not drop duplicates. This is my reading of the method's contract, and I need to confirm it against the implementation in the BLL. The assertions that follow stay as they are.